The autocomplete setup for the Melneria and Xa text boxes can run more than once. Each run attaches another KeyDown handler, so later on one key press runs the handler logic several times. Each key press in these boxes should trigger the handler exactly once, however many times the autocomplete lists are reloaded.

The methods that set up mAutoMennu_DM_Melneria and mAutoMennu_DM_Xa do several things. They set the menu's maximum size, bind it to the text box, and load the items whose disable flag is 0. At the end they do `txtDM_Melneria.KeyDown += new KeyEventHandler(txtDM_Melneria_KeyDown)`, and the same for txtDM_Xa. If these loaders are called again, for example on a reload or refresh, which the pattern suggests but I still need to confirm, each call adds one more delegate. Handlers then pile up and txtDM_*_KeyDown runs N times per key press.

The smallest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so the first call still works. After that there is always at most one subscription. Moving the wiring into the constructor would also work, but it would split up the setup. It would also mean checking every call path. The -=/+= pair keeps each loader self-contained. It also works because delegate equality matches the same instance method on the same target. A test should call the loader twice and check that one key press runs the handler once. I should also check the other autocomplete loaders in this file for the same pattern.